The backpack sorts hero DNA into "ready to advance" and "still collecting" by the hero's base quality, not the quality the player's hero has now reached. Heroes that have already advanced get wrong DNA thresholds and wrong max-level detection. Sorting should follow each hero's current quality.

In the backpack DNA sorting loop, I look up the next advance config with Common.GetAdvanceCfg, passing mHeroCfg.CfgId and mHeroCfg.Quality + 1. mHeroCfg is probably the static hero config, so its Quality is likely the starting quality. mHero.Cfg probably reflects the owned hero's current state. If so, an advanced hero is still checked against the step just above its base quality. That has two effects. A DNA stack that meets that lower requirement lands in _advanceDNAList even when it falls short of the real next step. The null "满级" (max level) check also never fires once the hero reaches the top quality.

The fix is to take Quality from mHero.Cfg in both lookups and keep CfgId from mHeroCfg. Both lookups have to change together, otherwise the null check and the DNANum comparison would use different steps. I should confirm that mHero.Cfg is non-null wherever this branch runs, and check whether other code reads mHeroCfg.Quality in the same way. A test should cover two cases. First, an advanced hero whose DNA count is enough for base+1 but not for current+1 must stay in _collectingDNAList. Second, a max-quality hero must be treated as max level.